The controller rumble code is hard to read. In GameModeShift_Case3, stopping vibration goes through two throwaway locals, vigVol and vigPitch, that only ever hold 0.0f, and their names suggest volume and pitch rather than motor strength. The shared rumble state elsewhere uses the cryptic vive_ prefix. The rumble code should read as vibration at a glance.

In GameModeShift_Case3, vigVol and vigPitch are declared at the top of the method. They are set to 0.0f twice, once when play ends on the goal and once before the title-screen slime reset, and each time they are passed straight to GamePad.SetVibration. They carry no state between uses, and their names wrongly suggest audio volume and pitch. I'll drop the locals and pass 0.0f, 0.0f directly. That keeps the behaviour the same and lets the existing comment about stopping any rumble still running speak for itself.

At the same time, the GlobalParam fields vive_flag, vive_count, vive_data_L and vive_data_R become vibration_flag, vibration_count, vibration_L and vibration_R. Every reader and writer has to follow, including the 20-count stop logic, the half-strength starts and the full-strength spin start, and the comments that name the flag. The build is the main check that no old name is left. A manual test should confirm rumble still stops at the goal, on the return to title, and after a high jump.